The project does not compile. Several files, this one among them, import OpenUICommand as if it were a namespace, but it is a class, so that using directive is rejected. These files still need short, unqualified access to its nested CommandParam, and the build must succeed again.

OpenUICommand is a class in com.bribevex.Context.UI, with CommandParam nested inside it. A plain using directive cannot name a class, so each file that writes `using com.bribevex.Context.UI.OpenUICommand;` fails to compile. Turning it into `using static` keeps the short name CommandParam available without rewriting every use as OpenUICommand.CommandParam. The same one-line fix applies to every file with that import, and other files need a search for it too.

Once the static import is in place, the bare DataManager in GetServerGiftTask could probably resolve to something other than ManagerMediator's member. That could be a name brought in through OpenUICommand or its CommandBase base class, or a type of the same name, and it needs a check. I qualify it as ManagerMediator.DataManager. This removes any ambiguity and matches how the table classes call TableTemplatesForeach. The test is a clean build, after which the server-gift tasks should still be filtered by playerEnteredDay.